The converters in the Services84 layer all import the CRM service namespace, ZenreTix.CRM.Services, under the alias WVCF. The name is unclear and says nothing about what it points to. Anyone reading a converter like the ReportLabelLayoutEntity mapper has to look up the using line to find out which side of the mapping a type belongs to. The alias should say plainly that it is the CRM services namespace, and every converter should spell it the same way. The goal is that the two directions of each mapping are obvious at a glance. Behaviour must stay exactly as it is.

Each converter is a static class of extension methods, and ReportLabelLayoutEntityConverter is one of them. Inside the Services84 converters namespace it brings in ZenreTix.CRM.Services under the alias WVCF. It uses that prefix to tell the CRM-side entity apart from the unqualified Services84 type of the same name. The alias shows up in every signature and in the FromServices84 result allocations: ToServices84 for a single entity and for an array, and FromServices84 for a single entity and for an array. Since both types share the name ReportLabelLayoutEntity, the prefix is what tells a reader which side is which. WVCF carries no meaning, so that job falls to the reader's memory.

I will rename the alias to CrmServices, which names the namespace it stands for. Removing the alias and writing fully qualified names would be noisier. Importing the namespace outright is not an option, because it would make the shared type names ambiguous. Keeping an alias and giving it a clear name costs the least. The change is purely a rename. The null checks, the per-index array loops, and the field copies such as ReportLabelLayoutId, Name and Description stay as they are.

The same alias is used across the sibling converters, such as AreaConverter, SatelliteConverter, StatusMonitorConverter, ReportEntityConverter and ResourceOverrideConverter, so they all get the same rename to keep things consistent. Other files probably use WVCF too, and I still need to search the project so that no stray reference breaks the build. Since this is a local using alias, callers do not see it. The extension method signatures resolve to the same types, so no test should change. A build plus the existing round-trip converter tests, including null and array ordering cases, is enough to pin down the behaviour.